The thunderclap special attack deals damage to a MojoFist, and to the Mojo mech when the beam reaches the top row. It does this with a pointless double `GetComponent<ReactToDamage>()` lookup through a temporary local. This clutters the code and repeats a component fetch for no reason. The damage behaviour should stay exactly as it is, but be written plainly.

Right now there are two damage branches. One is the MojoFist case inside the enemy loop. The other is the top-edge check, where `nextPoint.y < 1`, x is inside the grid columns, and `MojoMechActor.Instance` is not null. Each branch stores `GetComponent<ReactToDamage>()` in a local called `react`. It then calls `react.GetComponent<ReactToDamage>()` again before `React`. Calling GetComponent on a component looks at the same GameObject, so the second lookup returns the same instance. It is just redundant. I'll collapse each branch into one chained call. The `DamageInfo` argument stays the same: `damageTakenByMatchBeams` from the cast MojoFist or from the mech instance.

I could keep the local and drop the second lookup instead. But nothing else uses `react`, so a single expression is cleaner. The null behaviour stays close to what it was: a missing ReactToDamage still throws, though now at the `React` call rather than at the second lookup. This is part of a wider tidy-up of redundant casts and base-qualified transforms in other behaviours, so there are no further changes here. A test should confirm that hitting a MojoFist and hitting the mech still apply the same damage values.